Downloads can silently end up in the wrong state. When the server answers 401 Unauthorized, authorization is refreshed and the response is dropped, but the download is never marked as failed and no progress is reported, so callers just wait. When saving the result fails, that failure is ignored too. And a body shorter than the buffer can be saved with the buffer's unused tail attached. Failed downloads should be reported as failed, and saved files should hold only the bytes actually received.

Today both places that handle HttpStatusCode.Unauthorized call EnsureAuthorized() and then return or break without touching _fileDownloader.State. The first one even says in a comment that the download is not marked as failed. The BadRequest branch right next to it sets DownloadState.WebException, so Unauthorized is the odd one out. I'll make both Unauthorized paths set WebException and call OnProgresChanged(0), so listeners actually hear about the failure. Retrying after re-authorization is a possible alternative, but nothing here drives a retry, and matching the other error branches is the smaller, more predictable change. The stale comment gets corrected too. Likewise, the bool from OnResult(null) is stored and then ignored. If it is false, I'll set WebException before the final progress callback.

The save path has a real bug. At end of stream TotalSize is reset to footer, so the check footer == _fileDownloader.TotalSize is probably always true there. The whole _object buffer then gets used even when fewer bytes arrived, and garbage from the tail gets written. Comparing against _object.Length means only an exactly full buffer is reused, and otherwise the first footer bytes are copied out. I'll trim the end-of-stream comment so it no longer claims anything about OnResult's size check. Tests should cover these cases: a 401 on either path ends in WebException with a progress callback of 0; a false OnResult ends in WebException; and a body shorter than the buffer (700 bytes into 1000) saves exactly 700 bytes.